When the counter files are loaded from the SD card, the first file is only closed if an error occurs. On success it stays open while the same file handle is pointed at counterItem2.int and reopened. The first file should always be closed before the second one is accessed, so reads are clean and no handle is left dangling.

In both places where the counter items are read, the code opens the first file through this.smartFileIO, reads it, and calls Close only inside the catch block after showing DialogFormMessage1. On the success path nothing closes it. The code then sets FilePathName to PathSDCardSystemFile2Folder plus "counterItem2.int" and works with the second file while the first is probably still open. The existing comment even admits the first file "is still the current target". I'll add an unconditional this.smartFileIO.Close() right after the try/catch in both places, before the P1 section, and reword that comment to say the first file is closed by then.

A finally block would be tidier. However, the catch already closes the file, so I'd have to remove that call to avoid a duplicate. Adding a plain Close after the block keeps the existing error path as it is. On the error path this means Close runs twice, so I still need to check that calling Close on an already-closed smartFileIO is harmless. A test should load both counter files successfully and confirm the second read returns its own data, and that a failed first read still lets the second file load.